Loading a document from a file and loading it from an in-memory list of lines each carry their own copy of the switch that maps a record's leading tag (OUTLINE, ROOM, WINDOW, INTWALL, WALL, BRACE, PILLAR, FURNITURE, CAMERA, STREET) to the matching parser. The two copies already differ a little in comments and formatting, and any new record type has to be added in both places or the two loaders will drift apart. I want one definition of how a story-block line is turned into document data, shared by both load paths, with behaviour unchanged.

At present `Load(string filename)` reads Shift_JIS lines from a `StreamReader`. The second load path walks a `datas` array with an index. Inside each story block, both split the line on commas and switch on the first field. Each tag is dispatched to the matching static `Parse(line, story)` on `Outline`, `Room`, `Window`, `InternalWall`, `ExternalWall`, `Brace`, `Pillar`, `Furniture`, `Camera` or `StreetData`. Any other tag throws a `FormatException` whose message is "不明なデータタイプ文字列: " followed by the tag. The result then goes to `Add`.

The logic is the same in both places, written twice. The only differences are cosmetic. The file path has the comment about unknown tags aborting the load, and the array path has a stray blank line before `default`. Nothing in the structure keeps the two tables in step.

My plan is a private static helper, `ParseData(string line, int story)`, that holds the switch and returns `DocumentData`. It takes just the line and story number, because those are the only inputs the individual parsers use. It doesn't need instance state, so static fits. I'll move the "unknown tag aborts the whole load" note into its doc comment so the comment isn't lost.

In the file loader the call site becomes `DocumentData data = ParseData(line, story);` followed by `Add(data)`. The local stays because the existing comment about `Add` reordering elements and a second OUTLINE replacing the first sits right there. In the array loader it collapses to `Add(ParseData(line, story))`.

I considered a dictionary from tag to parser delegate. That would add allocation and indirection for ten fixed cases and make the unknown-tag path less direct. A plain switch in one place is enough. I'm also keeping `line.Split(',')[0]` for the tag rather than a cheaper `IndexOf`. That guarantees the same tag extraction as today, including lines with no comma, where the whole line is the tag, and an empty line, which gives an empty tag and lands in `default`.

Behaviour should be identical. The same parsers are called with the same arguments in the same order. The exception type and message text stay exactly as they are, so callers that catch `FormatException` see no difference. The end-of-block check against `lastLine` stays before the call in both loaders, so the terminator line never reaches the parser. Nothing outside these methods needs to change, since the helper is private.

For tests, I want the same set of lines covering every tag loaded through both entry points, with the resulting documents checked as equal. That pins down that the two paths agree. I also want a test that an unknown tag throws `FormatException` with the unchanged message from both paths. A block with two OUTLINE lines should still end up with the second one, which confirms that going through `Add` is preserved.